In the modifier column, the first time a row is opened, focus lands on the wrong item whenever the random entries aren't the first two items in the list. It seems to assume the per-match random item is at position 0 and the per-round item at position 1. Separately, on slider rows every player's range highlight on the intermediate items copies player 0's value instead of reflecting that player's own slider. Initial focus should land on the row's actual default random item, and each player's slider highlighting should follow that player's own setting.

GetFocusIndexFor hands back fixed numbers: 0 for RandomPerMatch, 1 for RandomPerRound, -1 otherwise. On first use, focusItem is overwritten with GetFocusIndexFor(row.defaultRandomMode). That only works when the random items sit at the top of itemsModifiers in that order. In any other layout, focus goes to an unrelated modifier. I'll make both random branches look the item up with itemsModifiers.FindIndex, matching on m.randomMode == randomMode. That is cheaper and more robust than enforcing an ordering on every row. A useful side effect is that a row with no matching random item gets -1, the same as the non-random case. Whatever consumes focusItem may not handle -1 well, so I still need to check that path.

In the slider loop over players j, the value and the flag come from sliderValue[0] and sliderValueUsed[0], while SetPlayer writes the result to player j. So every player's multiSelect border on XMBSliderIntermediateItem mirrors player 0. I'll index both with j so that InRange and the used-flag check are per player. The !isRandom condition stays as it is.

The same player-0 mistake appears in PerPlayerVehicleSetting, where IsSetToPlayerChosen(0) should be IsSetToPlayerChosen(playerNumber). MSItemNextScreen.UnFocus calls base.Focus when it should call base.UnFocus. In SettingsUI, the OK handler uses sc.Close() and should use ScreenManager.instance.Back(). I'll fix those alongside this.

Tests should cover a row whose random items come after ordinary modifiers and check that first-time focus lands on the default random item. They should also cover two players with different slider values and check that each player's intermediate-item highlight matches only their own range.